In the SpeedUp dialog's positioning code, the popup offset from the building anchor is held in variables named xx and yy, and the comment refers to them. The names say nothing about what the values mean. Rename them so readers can see at a glance that they are the popup's offset.

The code reads the building's local position from vo.go and sets the camera target y to 64 units above it. It then computes two values as the difference between the target and the building position, negated. These come out as 0 and -64, and are assigned to the dialog RectTransform's anchoredPosition. The names xx and yy hide that these are an offset relative to the anchor. The comment just above them repeats the opaque names.

I am only renaming them, to offsetX and offsetY, and updating the comment to match. I am not simplifying the arithmetic to constants. The formula ties the offset to the camera move, and it is kept as written. Behavior must stay identical. The same expressions feed the same Vector2, and the DOLocalMove call is unchanged. Both variables are locals, so nothing outside the method needs updating. A quick check should confirm the popup still lands 64 units below the anchor.